The test suite uses "joe" as its sample Twitter account everywhere: the screen name issued with test tokens, the local variable for that user's context, the JSON fixtures (mentions, reply targets, tweet text) and the user search query. We want the sample account renamed to "gus" throughout, in every test file that uses it, so that all fixtures and assertions name the same placeholder. This is a naming change only. Every test must keep checking exactly what it checks today, with the same IDs, counts, indices and URL shapes.

Right now the account tests issue tokens through `server.IssueToken(true, "42", "joe")` and then assert that verify_credentials returns "joe" as `acct.User.ScreenName`, both through `Query` and through a direct `ctx.Account` LINQ query. The totals test names its signed context variable `joe`, next to `ann` and `bob`, and one of ann's posts reads "not joe's". The JSON deserialization tests use "joe" in a `user_mentions` entry, in the status text "hi @joe", and in `in_reply_to_screen_name`. Other test files use it too: a user search URL expectation and a `ScreenName` parameter in a URL helper test.

The work is a consistent rename of that placeholder to "gus". Only the name changes, so the user ID stays "42". The other users, "ann" with "7" and "bob" with "9", stay as they are, and so does the mention's display name "Dora". I am not touching assertions on IDs, counts, languages or request paths. In the verify_credentials test, the assertion on "42", the "fr" language, the status count of 2 and the "second" status text all stay, and only the screen name expectations change.

I want a like-for-like replacement and not a new shared constant or helper for the sample name. The tests are written with inline literals throughout, for example "ann", "bob", the IDs and the JSON strings. Pulling just one name out into a symbol would be inconsistent with that style. It also could not reach inside the JSON fixture strings without string concatenation, which would make those fixtures harder to read.

The edge cases are in the string fixtures. The entity test says the mention covers indices 0 to 4 and asserts `user.stop` is 4. The status text "hi @joe" becomes "hi @gus". Because "gus" has the same length as "joe", every index and offset stays valid, and I do not need to touch any number. The possessive "not joe's" becomes "not gus's". That string is only post content, and the test picks the status by `UserID == "7"`, so the wording does not matter, but it should not keep naming the old user. In the search URL expectation, "gus m" must still encode its space as `%20`, giving `q=gus%20m`. The `Query` parameter changes in step with it, so the builder's encoding behaviour is exercised exactly as before.

Beyond this file, the user processor's expected URL table and the URL helper test need the same treatment, and both are part of this change. I should also search the whole test project for any remaining "joe" occurrences in other fixtures or helpers, such as test server seed data. The server code probably keys users by the issued ID and name, so nothing there should assume the old name. I still need to check that before I call it done.

Nothing new needs testing, because behaviour is unchanged. What matters is that the existing assertions still pin the same facts under the new name. The issued screen name must round-trip through verify_credentials. The totals test must still build its favorite and follow relationships from the renamed context. Mention indices must still deserialize to a stop of 4. The serializer must still emit the tweet text unchanged. The whole suite should pass as before, and a final search should show no stray "joe".